The student registration service keeps its result list on the object instance. Every method that builds results writes into that shared list and then returns it. When one instance serves several calls, especially at the same time, a response can carry rows from another call. The two methods that read no rows, ConvertToAdmission and GenerateAdmissionNoSolrotia, hand back whatever list an earlier call left behind. Each call should return only its own results. Nothing from a previous or parallel call on the same instance should appear in a response.

Right now every result-building method in this registration class assigns a fresh list to the private property objStudentRegistrationList. It then fills that property and puts it into responseObject. This covers the listings that map rows only when exactly one table comes back, the one that reads Tables[0] without checking the count, and the save and update paths that add a single StudentRegistration built from the output id or code. The assignment gives a new reference on each call, but every later Add goes through the property, not through a reference held by the method.

That is the cause. Suppose two calls overlap on one instance. Call A assigns its list, call B assigns another, and A's later Adds land in B's list. A then returns B's list as its responseObject. Even without overlap there is a leak. ConvertToAdmission and GenerateAdmissionNoSolrotia read no rows and return the property directly. The present comment admits this: responseObject is "whatever list the shared instance last held". So an admission conversion that follows a listing call returns that listing's students.

My fix is to declare a local list of the same name in each building method. The method fills that local and returns it, and the property is left alone. I am not adding a lock. A lock would serialise every call and still leave the two non-reading methods returning stale data. I am also not removing the property outright. ConvertToAdmission and GenerateAdmissionNoSolrotia still refer to it, and changing what they return is a separate decision. So the property's declaration stays, and I will update its summary and the two inline comments. They should say that the building methods make their own list and that no call fills the shared one. What those two methods now return deserves a follow-up look, since the property is probably never assigned by anything in this class anymore. I am not claiming that is the right result for them.

Edge cases stay as they are, apart from where the list lives. A listing that gets zero or several tables still returns an empty list, not null, along with the procedure's code and message. The Tables[0] path still throws when no table comes back and ends in the catch with code "0". The save paths still run Convert.ToInt32 on the output id or code before building their single entry. The local shadows the property inside each method, so no remaining line in these methods accidentally touches the shared state.

The same pattern exists in the sibling API classes for subjects and students, so they change the same way. The subject class fills nothing shared afterwards, and its summary should say so. In the student listing class the explicit this.objStudentList references become plain local references. In the other student class, SavedetailsShiftBranch still returns the field, so that class's summary should mention it the same way as here. Any further classes that follow this pattern probably need the same treatment and still need checking.

A test should create one instance, call a listing method, and then call a second listing or save method. The first response's list must be unchanged and must be a different reference from the second. Calling ConvertToAdmission after a listing must not return that listing's rows. A concurrent test should run several calls on one instance and check that each response holds only rows from its own data set. The existing code, message and empty-list behaviour for non-single-table results should stay pinned.